The handshake code calls into the connection's security context through members with meaningless short names, such as uQ(), uE(), ut(), iil, iip, iin, C, iim, q, r and two unrelated methods both called o. Nobody can tell which protocol version a branch handles, or which certificate, random or secret is being used, without tracing each member back. I want these members to carry names that say what they are, across every caller, so that certificate-verify and key-exchange code can be read and reviewed. Handshake behaviour must not change at all.

The certificate-verify builder branches three ways on the security context. When uQ() holds, it calls R with iil and the handshake messages. When uE() holds, it calls r(HandshakeMessages, true). Otherwise it uses q over the transcript if iip's key type is 1, or SHA-1 if it is not. It then signs with o(ToVerify). If ut() holds, it writes a textual hash-and-algorithm name, and if uE() holds, it writes a 16-bit Q. The ServerKeyExchange check concatenates C, iim and the input, hashes the result, and passes it to a four-argument o. This o shares its name with the one-argument signer but does something else entirely.

The meaning can be worked out from how each member is used. R over a secret plus the transcript is the SSL 3.0 style of certificate-verify computation, so uQ() is probably the SSL3 test and iil the master secret. The branch that writes a single 16-bit signature scheme before the signature matches TLS 1.3, so uE() is probably the TLS 1.3 test, Q is the local signature scheme, and r builds the TLS 1.3 certificate-verify content. The branch that writes an explicit hash/algorithm pair matches TLS 1.2, so ut() is the TLS 1.2 test. iip is our own certificate and iin is the peer's. C and iim are the client and server randoms, q hashes the transcript, and the two o overloads are signing and verifying a key-exchange signature. Elsewhere, uX() appears alongside uQ() and ut() in a way that suggests it covers the TLS 1.0 to 1.2 range. d is handled as the PSK, falling back to a zero block. D copies one context into another, and p picks the suite used for Finished.

I'll do a pure rename: IsSsl3, IsTls13, IsTls12, IsTls10To12, MasterSecret, LocalCertificate, PeerCertificate, ClientRandom, ServerRandom, HashTranscript, BuildCertificateVerifyContent, Sign, VerifyKeyExchangeSignature, LocalSignatureScheme, PeerSignatureScheme, Psk, CopyFrom and GetFinishedSuite. I could add descriptive wrappers and leave the old members in place, but that would leave two names for every member and keep the confusing o overload alive. Giving the two o methods distinct names matters most, because that removes an ambiguity a reader can actually fall into. I'll leave iio alone for now. Values 1 and 2 select sha256 and sha384 for RSA, but I'm not confident enough about its wider role to name it.

This has to stay behaviour-neutral. Every argument order and every condition stays as it is. That includes the negated expression that passes bvd only on the server side when TLS 1.2 holds, and the host-name condition on bit 31 of bvc. The order of the version checks also stays the same: SSL3 first, then TLS 1.3, then the RSA/SHA-1 fallback. Whichever renamed predicate wins must be the one that won before.

Every caller has to move together, because the old names stop existing. That means the TLS 1.3 secret derivation (PSK, client random in the key-log lines, transcript hashing), the certificate and CertificateVerify receive path, the hash-factory selection that inspects both PreviousContext and SecurityContext, the ChangeCipherSpec copy, and the Finished computation. The project probably has other callers too, and the compiler will find them. Several comments in this file still mention uQ(), uE(), ut(), C and iim. Those need a look afterwards so the prose matches the new names.

For tests, the aim is to pin down that nothing observable shifts. Handshakes at each version should produce byte-identical certificate-verify content and signature-algorithm encoding. That covers SSL3 with the master-secret form, TLS 1.0/1.1 with RSA and DSA, TLS 1.2 with the sha1/sha256/sha384 names, and TLS 1.3 with the scheme field. A bad ServerKeyExchange signature should still raise the alert and then error 276. The key-log output should still be tagged with the client random.